In the QHL indicator's title-building code, the formatted strings are held in locals called value1 and value2. These names mirror the data item's value1/value2 fields, so it is easy to mix up the raw numbers with their display text, or mix up which line is QHL5 and which is QHL10. Give the locals clear names. The rendered titles and their behaviour must stay exactly as they are.

Right now the method looks up cur_item, and also the previous item through GetPerNextDate with -1. It formats cur_item.value1 and cur_item.value2 with "F3" into locals also named value1 and value2, or sets both to "--" when there is no current item. Later it builds two MainTitleArgs titles, "QHL5:" plus the first string and "QHL10:" plus the second. The shared names are the problem. Just below, the changed comparisons read cur_item.value1 and lastitem.value1, so a bare value1 next to a cur_item.value1 is ambiguous at a glance. The names also don't say which indicator line each string belongs to.

I'll rename the locals to qhl5Text and qhl10Text. That ties each string to its title label and marks it as display text, not a number. I considered leaving the names and adding comments, but renaming fixes the ambiguity at every use site. The rename is purely local. The two declarations, the if/else assignments and the two title constructions change, and nothing else in the file or project refers to these locals. No test needs to change. If there is a test, it should only confirm that both the formatted and the "--" titles come out identical to before.